Label template modes are written as bare integers all over the UI code. Code that means "standard", "promotion" or "member price" compares Mode against 0, 1 and 2 directly. A reader has to know the numbering to follow the copy and variant-naming logic, and a typo or a future renumbering would silently break it. I want every place that checks a template's mode, including this form's copy and sub-label handling, to say which mode it means by name. Behaviour, the stored values and the "_促销"/"_会员" suffixes should stay exactly as they are today.

In this file, the copy path walks the variants of a label. Any entry whose Mode is not 0 gets a new ID and an XtId pointing at the copy. Its name becomes the copy's name plus "_促销" when Mode is 1, "_会员" when Mode is 2, and nothing otherwise. The sub-label path picks Mode 0, Type STANDARD templates as list2. It clones their non-zero-Mode variants into list3 and renames those variants from the parent's name in the same way. All of this hinges on magic numbers that the comments have to explain.

The enum GoodsLabelSelfMode already gives these values names: Standard, Promotion and VIP. Mode stays an int on Ts_LabelFormat, so I cast the enum member to int at each comparison instead of changing the property's type. Retyping Mode would ripple into serialization and into every caller that parses Mode from btnMode. The casts must map exactly to 0, 1 and 2, or the variant names and the Mode 0 filters change meaning. That assumption needs a look in the enum definition before I rely on it. Modes outside the three keep falling through to an empty suffix, and that branch stays as it is.

The same pattern appears in several other forms. Those include the copy-to-mode dialogs, the save routine that renames variants after the normal template, and the template list that excludes promotion and member modes. I update all of them together so nothing is left on literals. Files that lack the enum's namespace need the using added for JalriMex.LabelBuild.Model.Enums. A test should pin down that copying a label with Mode 0, 1 and 2 variants still yields names "X", "X_促销" and "X_会员". It should also check that the variants get fresh IDs and that their XtId points at the copy.